Amy's test account has four stamps in attendance book 102, but its 100 Shells prize sits on the fifth stamp, so she has not yet earned it. The fixture should give her a prize she has already passed. That way, the tests about earned stamp prizes and the gift box cover a real case, consistent with event 101 now paying its prize on the first stamp.

The fixture gives amy book 102 with 10 stamps, TokenNum and LastTokenNum both 4, and today as LastCheckIn. Its prizes are 100 Shells at TokenNum 5 and a Party Hat at TokenNum 10. Both prizes are still ahead of her progress, so nothing in that book counts as already won. The reworked job tests treat a first stamp as carrying a prize, which event 101 now does. They also check that the reward reaches the gift box. Moving the Shells prize to TokenNum 1 makes amy's book hold one prize she has passed and one still ahead.

I could raise her TokenNum to 5 instead. That would change her stamp count and probably break other assertions about which frames are stamped, so I change only the prize position. Because LastTokenNum equals TokenNum, opening the book should show no fresh "You got" message. Whether the server already lists the 100 Shells among her rewards still needs a look. A test should pin down that stamp one shows as a won prize and that the Party Hat stays pending.